In the business-layer helpers that push blocking work onto a background thread, the variable holding the ThreadedMethod is called `t`. Elsewhere in the same layer it is called `mthd`, and caught exceptions are named `_e`. These cryptic names make the coroutine code harder to read and keep consistent. Descriptive, uniform local names are wanted, with no change in behaviour.

Two methods here wrap their blocking work in a ThreadedMethod held in a local named `t`. CheckForConnection sends an HttpWebRequest with a 5000 ms timeout and sets a captured `result`. It then drains `t.WaitThreadOver()` with MoveNext, yielding null each frame. GetDistantFileContent fetches a UTF-8 string through WebRequestHelper with a 30000 timeout and simply returns `t.WaitThreadOver()`. The name `t` says nothing about the object. A sibling file uses `mthd` for the same pattern, so the same concept carries different opaque names.

I am renaming both locals to `threadedMethod`, which matches the type. I am making the same rename of `mthd` in the other file, and renaming the `_e` catch variables there to `ex`. This is a pure rename. I leave the lambdas, timeouts and the MoveNext/yield loops alone. The only care needed is to update every use in each method so nothing refers to the old names. No behaviour changes, so a compile is enough. Existing tests of these coroutines should still pass unchanged.